The policy window's state handler fetches its child objects from `policyObj` with an explicit `(int)` cast at every index. This happens in the open and close animations and when the privacy and terms-of-use sub-windows are set up. The index constants look like plain integers already, so the casts add noise and suggest a type mismatch that probably does not exist. I want these lookups to read plainly, without the redundant conversion. The window must open, animate, close and hand off to the sub-windows exactly as it does now. This is a readability cleanup with no change in behaviour.

In the state switch, every lookup into `policyObj` wraps its index in `(int)`. `OBJ_MINE` is used when preparing the RectTransform for `POLICY_IN` and `POLICY_OUT` and during both scale animations. `PRIVACY2_OBJ` fetches the `PrivacyWin` component, and `POLYCY2_OBJ` fetches the `Policy2Win` component. That is six call sites. If these constants are declared as ints, the cast does nothing at runtime and only makes a reader wonder whether they are enums or some other type. I plan to drop the cast at all six sites so the indexing reads like ordinary array access.

The key assumption is the constants' declared type, and I still need to check their declarations in the class. If any of them is an enum member, removing the cast breaks the build, because C# does not convert an enum to an array index implicitly. In that case the right fix is to leave those casts alone or change the declaration, not just delete the casts. If they are `const int` or `static int` fields, the generated code is identical and nothing else in the file has to change. One option is to turn the constants into an enum and keep the casts on purpose. I don't see a reason for that here, since the other code treats them as simple slot numbers, so plain ints without casts is the smaller and more consistent result. The odd spelling `POLYCY2_OBJ` is unclear, but renaming it is out of scope.

There is no new logic to test, so compiling cleanly is the main check. After that, a quick play-through should confirm nothing shifted. The policy box should still grow from zero scale when opening and shrink when closing, with its anchored position reset to the origin in both cases. Selecting privacy should still initialise the `PrivacyWin` component and move to `PRIVACY2_IN_WAIT`. Selecting terms should still initialise `Policy2Win` and move to `POLICY2_IN_WAIT`. If any of these picks up the wrong child object, that would point to an index constant whose value or type is not what I expect.